Checking the Windows network cost should work: unrestricted connections report Livre and metered ones report Limitada. Where the cost API or COM activation is unavailable, the check should quietly return Desconhecida rather than failing, because callers only need a best-effort answer.

Agora calls GetCost on the network cost interface and maps the NLM_CONNECTION_COST_UNRESTRICTED bit to Livre, and anything else to Limitada. The file declares the interface, but it has no activatable coclass to create an object from. Agora probably expects one, so I am adding a ComImport class that carries the SDK's NetworkListManager CLSID. I am choosing this over activating by CLSID through reflection because the class is typed, and the runtime's built-in COM activation produces the object, which can then be cast to the interface.

The catch filter also needs to be wider. It currently lists PlatformNotSupportedException. Creating a ComImport class can throw NotSupportedException when built-in COM support is turned off, for example in trimmed or AOT builds. Catching NotSupportedException still covers PlatformNotSupportedException, because that type derives from it. A test should check that the unrestricted bit produces Livre, and that an environment without COM produces Desconhecida rather than an exception.